In the match-play test where a teammate throws the ball to the player, the player holds LT to catch once the ball is within a fixed 25 units. A slow lob triggers the catch far too early and a fast throw may give too little warning, so the catch timing is unreliable. The catch attempt should begin when the ball is a consistent, short time away, whatever the throw speed.

In the WaitFor loop, the test presses LT on stick 0 whenever any BallScript sent by `other` is closer than 25 units to the player. It keeps doing this until the player has the ball or has gone ragdoll. The trigger is a fixed distance, so the lead time depends on how fast the ball moves. A fast ball crosses 25 units almost at once. A slow one sits inside that radius for a long time while the catch input is held, and that probably spoils the catch window.

I want to turn the distance into time. For each ball I read its Rigidbody velocity magnitude and compare the distance against speed times 0.2, which means roughly a fifth of a second to arrival. I'm adding a comment saying so, because the 0.2 is not obvious from the code. One edge case needs care. A ball that is nearly at rest gives a threshold close to zero, so LT would only fire at contact. That seems acceptable because a stopped ball is not a live throw. The rest of the test stays as it is: the 3-second limit, the LT release afterwards, and the final check that the player catches the thrown ball.